Closing a document never frees its text buffer or its parser, because the editor extension keeps every buffer it has parsed for the life of the session. Memory grows as files are opened and closed. A closed buffer, and the parse that belongs to it, should become collectable.

Today ParseManager holds a static Dictionary keyed by ITextBuffer. That is a strong reference to every buffer GetParser has ever seen, along with its Parser, so nothing can be collected. Removing entries on a close event would need a reliable close hook and careful bookkeeping. I would rather switch the map to a ConditionalWeakTable<ITextBuffer, Parser>. It drops an entry once the buffer itself is unreachable. It also keeps the parser alive exactly as long as the buffer, even if the parser points back at the buffer. It is probably also safe for concurrent callers, which the dictionary was not. I still need to check that the lookup-and-insert code in GetParser uses calls the weak table supports, and how it handles a buffer that gets no parser.

A weak key only helps if nothing else roots the buffer. The navigation bar margin subscribes to buffer and parser events that its Dispose never actually removes. The quick-info controller never unhooks MouseHover, and signatures keep following the caret after dismissal. Each of those needs fixing alongside this. The test should open a buffer on a separate thread, keep only a WeakReference to it, force a few collections, and assert the buffer is gone.